When a valid word is submitted, some of its letters stay on the grid: blockers, and letters that were under a cover. These remain selected afterwards, so the next tap on one of them deselects it when it should select it. Letters left on the grid after a submitted word should end up unselected.

In SubmitWord, a valid word copies the submitted letters and the ordered list and then calls Reset(). It broadcasts "WordSubmitted", clears the word container and updates the word. Nothing resets each letter's own selected flag. Letters that leave the grid make that harmless. Letters that stay, such as a coconut that only cracks or a letter whose cover was just removed, keep selected set to true. Since a tap toggles selection, the player's next tap on such a letter deselects it.

After the broadcast, I walk the submitted letters and call Select() on any that are still selected, which toggles them back off. I check selected first so letters the handlers already cleared are not flipped back on. Doing it after the broadcast lets the listeners see the letters as submitted. A test should submit a word next to a blocker or over a covered letter, then tap that letter and check it joins the next word.